The item level-up screen test calls the upgrade handler directly, so it never goes through the real button path a player uses. It also never checks the description text. The test should press the actual Click_Up button and confirm that the label states the real number of seconds one upgrade adds.

Today the test in ScreenTestsA opens the item menu and finds the first DaoJuNode_LevelUp. It then calls node.Click_Up() directly, both for the not-enough-gold case and for the upgrade after JinBi_Add. That skips the button wiring, so a broken or missing Click_Up child under GodBLL/UI/DaoJuUiRoot_33_LieBiao/objParent2 would still pass. I'll build the click path from node.name and send it through Cmd, the same way the menu is clicked earlier in the test, so both presses go through the UI.

The second gap is label_shuoming3. It should promise the seconds that one upgrade really adds. Before upgrading, I'll save the label text and node.node.timeDelay. After the upgrade, I'll check that the saved line contains "升1级增加[-][00ff00]" plus the difference in timeDelay plus "[-]". The text has to be read before the click, because the promise is made before the upgrade. The checks on levelCurr and attrJinBi stay as they are. One edge case: a float difference may not format the same way as the label does, so this assertion probably needs a look if it turns out flaky.